Bringing a tree-table node into view or giving it focus means passing a model column index every time, even when the caller only wants "this row". The node should offer parameterless versions that act on the first visible column. Callers then no longer need to look up column mappings themselves.

Today the node only has EnsureVisible(int nModelColumnIndex) and Focus(int nModelColumnIndex). A caller who just wants the row visible or focused has to pick a model column index. Display order and model order can differ, so passing 0 is not always right: it can name a column that is not displayed first. The view already knows the mapping through GetModelColumnIndex. So the overloads without arguments ask View.GetModelColumnIndex(0) for the model index of display position 0 and delegate to the existing overloads. This keeps the expand and scroll logic in one place instead of copying it.

When View is null there is no mapping, so I fall back to model column 0. Focus(int) already checks View itself, so the fallback is harmless there. EnsureVisible(int) calls ExpandParents first, and whether that runs correctly without a view still needs a look. Tests should reorder columns and check that the overloads without arguments target the model column now shown first. They should also cover a node with no view.